The services tests never check what happens when the player pauses in the middle of a scenario. Today the only path through scenario 1 stops a short while after choosing EASY and then pauses and resumes. It never closes the start news, and it never checks the reminder that is sent or what the game save holds. I want a test for pausing inside scenario 1 with notifications allowed. It should pin the reminder text and its delay of about 12 hours. It should also pin what ends up in save_global.json, in save_game.json and in the analytics log. These are the player-facing effects of pausing during play, and nothing guards them right now.

The current title-events test boots the harness and marks the tutorial as finished. It then clicks Start, picks scenario 1, picks EASY, waits 60 frames, and pauses and resumes. It never closes the start news panel, so it is unclear whether the game is really in play when the pause happens. To cover a pause in a real scenario, I first need a dependable way into one. I'll pull the menu sequence out into a shared static helper. It will wait longer after EASY, 300 frames, so the scenario has time to load. Then it presses OK on the start news twice and waits a few more frames. Both the existing test and a new one can call it. The existing test is then really about menu, scene and session events, so I'll rename it to say that.

The new test boots and allows notifications from the start menu before it enters the scenario. It also clears AndroidJavaClass.Calls right before the pause. That way only the SetNotification calls made by the pause are counted, and none from earlier startup. It checks that the first reminder's text is "Scenario 1 is waiting for your next move.". It checks the delay with a range from 12 hours minus 2000 ms up to exactly 12 hours, not an exact value, because the delay is probably counted from the wall clock and can drift a little.

The test then reads the save files from the persistent data path. In save_global.json, the LocalNotificationManager set under key "0" should hold 6 entries. In save_game.json, the summary under GameSettings "8" should have a GameStart key and a ScenarioB count of 1. Last, datatrack.log should contain the ScenarioB line with EASY difficulty and a Start event. Together these pin the reminder, the persisted set, the game summary and the analytics record. No code outside the test should need to change.